Ease types go by several naming schemes across the project. Some code says `Ease_InOutQuintic`, the story editor says `TL_easeOut`, and the shared easing helper uses names like `Linear` and `InQuad`. The global `EEaseType` enum is being moved to a single set of names (`linear`, `easeInQuad`, `easeOutBounce` and so on), which material tweens, camera blends and story paths use. The easing helper still compares against the old names, so it no longer matches that enum. It should resolve every curve under the unified names, with the same results as before.

EaseUtils.GetValue takes a start, an end, a fraction and an EEaseType. It walks a long else-if chain, one branch per curve, and returns start when no branch matches. The default parameter and every comparison use the older names: Linear, InQuad, OutQuad, InOutQuad, and on through the Cubic, Quart, Quint, Expo, Sine, Circ, Elastic, Back and Bounce families. InBounce and InOutBounce also call GetValue on themselves with EEaseType.OutBounce. The maths in each branch is fine. Only the identifiers it switches on are out of date.

The cause is that EEaseType is being settled on one vocabulary. Callers elsewhere already write EEaseType.linear, easeInOutQuint and easeOutQuad, and new code such as the material tween and the third-person camera blend passes those values straight into GetValue. The old names are gone from the enum, so this file would not compile. Any remaining mismatch would drop through to the fallback and freeze the value at start.

I rename inside the chain and leave the chain's structure alone. I could add a lookup from old to new names, or keep aliases in the enum so this file needs no edits. That would keep two vocabularies alive, and removing them is the whole point. A table or switch rewrite would also be tidier, but it would change more than the rename needs, and the current order of checks matters in one place. A separate if sits after the chain and is documented as giving the same result as InQuad. I want to check which type it tests and make sure that name also exists in the new enum. Each branch body stays exactly as it is, including the clamping comments, the pinned ends of the Expo curves and the Elastic and Back constants.

Several edge cases need care. The recursive OutBounce calls inside the Bounce branches must point at easeOutBounce. If one is missed, the file fails to build instead of InBounce quietly turning into a flat line at start. The default argument must become linear, so callers that leave out the type still get a linear blend. The Tween code casts its own easeType into global::EEaseType by value. That only works if the integer order of the two enums lines up, and I want to confirm it. Values from Lua and serialized fields, such as the story editor's public mEaseType, are probably stored as integers, so the ordinals of the unified enum also need a check against existing data.

Other callers have to move as well. BuffTextureObject's default and reset use easeInOutQuint. The story path code uses easeOutQuad in place of TL_easeOut, and it also gets new PathLoopType and PathLookType names (Once, Fixed, LookAt). Any Lua bindings or generated wrappers that expose EEaseType by name probably need to be regenerated.

A test should pin down behaviour, not names. With linear, start 2, end 10 and cur 0.25 gives 4, and leaving out the type gives the same answer. easeOutQuad at 0.5 gives 0.75 of the span. easeInOutQuad gives exactly half at 0.5. easeOutExpo lands exactly on end at 1. easeInBounce at cur equals 1 minus easeOutBounce at 1 minus cur, which proves the recursive call resolves to the right curve. A run over every enum value at a middle fraction should show that no value other than those meant to fall through returns start unchanged.